The settings panel reads its values from ModelRegistry under keys such as "Proc Filter Iteration Max", "Proc Filter Sensitivity", "Proc Numbering Option" and "Proc Filter Method". Other parts of the UI read the same settings under different names. The panel therefore probably loads defaults or fails instead of showing the values that are actually stored. Each setting should be read under the single name the rest of the application uses, so that what this form shows matches what the analysis runs with.

In LoadConfiguration the form reads the filter iteration limit, the sensitivity, the numbering option and the filter method from ModelRegistry, each under a "Proc …"-style key. The recovery path in CanStartAnalysis reads the iteration count under "Proc Filter Iteration Max" again. Meanwhile the analysis code and the other dialogs are moving to a single set of names. These are "AdvancedRefinementIterations" for the iteration count that RunIterativeAnalysis uses, "AdvancedRefinementThreshold" for the filter threshold, and "FilterMode" for the filter method. If this form keeps its own names, it shows and restores values that are not the ones the controller actually runs with.

I'll point every read in this file at the shared names. Iterations and sensitivity map onto the refinement keys, the filter method maps onto "FilterMode", and the numbering option becomes "NumberingOption". I'm not adding a fallback lookup under the old names. Two spellings for one setting is exactly the drift that caused this, and a mapping layer would hide the next mismatch. Whether values saved under the old keys need migrating is a separate question, and I still need to look at how the registry persists them. The "Proc Filter On" key stays as it is here. I should confirm that it is registered under that name.

Edge cases: the numbering and filter-method combo boxes match the option string exactly, and they keep the previous selection if nothing matches. A renamed key that returns an unexpected default would therefore fail silently. The iteration recovery only restores a value greater than zero. A test should register known values under the new keys and check that txtIterations, txtThreshold, cboNumberingOption and cboFilterModel reflect them. It should also check that the zero-iteration recovery restores "AdvancedRefinementIterations".